Several local variables in the slot-game and mini-game code have misleading names. Examples are `h` for a leaderboard window, `user` for a game-update model, `fender` for a history window and `commandEven` for a command byte. They make the code hard to read and review. They should have names that say what each holds, with behaviour left exactly as it is.

In TayDuKyManager the leaderboard branch opens "ui_top_slot", looks it up with GameObject.Find into a variable called `h`, and then calls BXHSlotView.init(BXH) on it. OnUpdateGame builds an UpdateGameNuoiGaModel and stores it in `user`, but the value is a game-update model, not a user. Nothing in that method reads it afterward. I'll rename these to `topWindow` and `model`. The null check on the found window stays as it is, so a missing window still leaves the data only in BXH. I keep the unused model assignment rather than dropping it, because CreateDataModel may have side effects I haven't checked.

The same cleanup applies elsewhere. TamQuocView's `fender` becomes `historyWindow`. In GameManager, `commandEven` becomes `command`, `card1` becomes `cardId`, and `txtWaiting`, which holds a found window and not text, becomes `window`. These are purely local renames, so every use within each scope has to change together. Compiling is the real check. There is no behaviour to pin down beyond existing flows still working.